PrimaryKey.WhereClause is becoming a value computed at run time rather than a compile-time constant. Code that builds its SQL text in constant locals from it will then fail to compile. The checklist autocomplete save should build again and run exactly the same DELETE and UPDATE statements.

Right now the save path declares its DELETE and UPDATE texts as const string locals. Each one joins a literal with PrimaryKey.WhereClause and is passed to nq.Reset. A const initializer like that is legal only while WhereClause is itself a constant. Once WhereClause becomes a readonly value or property, every such local stops compiling. The simplest fix is to drop const and use a plain string local. The text is the same at run time, and the Reset, AddWhereParms and parameter calls stay as they are. I could hoist the strings into static readonly fields, but that moves them away from where they are used and gains nothing. Keeping WhereClause constant would defeat the point of the change.

The same pattern appears in other files: badge updates, fringe deletes, document lookups, testseries updates and notes. Those need the same treatment. Some calls with a bare null argument probably become ambiguous under new overloads taking string or PrimaryKey, so they need an explicit cast. A test should confirm that deleting and updating an autocomplete row still affects exactly the row matching its key.